The current-harmonic window evaluation is hard to read and risky to edit. It decides which test and which limit class is active by comparing against bare integers: 0, 3 and 6 for the classes, and 0 and 1 for the test type. Its local variables are named `result`, `avgBool` and `peakComponent`, which say nothing about what they hold. A maintainer has to remember the number mapping and trace each variable to follow the Class A/C/D logic. I want every branch and flag to read for what it means, while the test results and grid colours stay exactly as they are now.

UpdateCurrHarmGridOneWindow picks its branches by comparing iTestClassLimitsSelected with 0, 3 and 6. It compares iHfaTestSelected with 0 and 1, and iTestClassJisLimitsSelected with 6. From the comments and the branch bodies, 0 is Class A: it has the POHC sum, the 90% average recheck, and HIGH shown until the final window. 3 is Class D, with its timed abort. 6 is Class C, with its under-5 W counting. For the test type, 0 is the ordinary harmonics test and 1 the JIS one. Nothing in the code states any of this, so every reader has to work it out again.

I want to replace each literal with a named enum member cast to int: ClassType.ClsA, ClsC and ClsD, and globalVar.HfaTestType.Harm and JiscHarm. The same kind of change is going into neighbouring code. The Class A average-limit code uses ClassType.ClsA, and the flicker path uses globalVar.PHASE.SINGLE. Keeping the int fields and casting at the comparison is less invasive than changing the globalVar fields to enum types. The fields are probably written from UI selection indices and read in many other places, and retyping them would spread well beyond this method. The most important check is that the enum values line up exactly: ClsA = 0, ClsD = 3, ClsC = 6, Harm = 0, JiscHarm = 1. I also need to confirm that the JIS class selector uses the same numbering as the main one, because I am comparing it against ClsC too. If ClsC or JiscHarm does not match its old literal, the Class C branch for JIS tests silently stops running.

The local variables get renamed at the same time. peakComponent is not a peak. It collects the sum of squared runningAveHarm values for x greater than 19 with x even, and at x == 39 its square root is stored in dHarmClassAPohc. So pohcTotalVal says what it is. result becomes anyMaxFlagged: it is set once any row in the call goes to the flagged path for the maximum column, and it keeps a later passing row from turning the col5 header back to light blue. avgBool plays the same role for col4 and the average flag, so it becomes anyAveFlagged. I also update the comment that names the POHC accumulator so it does not point to a name that no longer exists.

Edge cases come down to keeping behaviour identical. The POHC sum must still start at zero on every call and be read only at x == 39. The header flags must still start false on every call, so a header can only turn red within the call that sets it. Each comparison must keep its direction. For example, the branch that clears iMaxPfFlag runs only under Class A, and that must stay an else-if on the same condition.

Elsewhere, the other call sites of these selectors should use the same names, and most of them are being converted alongside this one. It is worth a search later for any remaining bare 0, 3 or 6 comparisons against the class selectors.

For testing, I would run one evaluation per class selection (A, C, D and one other) and for both the standard and JIS test types. The check is that the same branches fire as before. That means identical dHarmClassAPohc values, the same iMaxPfFlag and iAvePfFlag arrays, the same latched fail flags, and the same header and cell colours. A small assertion tying each enum member to its integer value would catch a later reordering of the enum.